The paste tests judge "document modified" by reading the form's IsChanged flag, not what the user sees. They should instead check the modified marker in the window title: " *" present after a real paste, absent when an empty clipboard pastes nothing.

Today the paste helper asserts m.form.IsChanged is true after pasting one object, and the empty-clipboard case asserts it is false. That ties the tests to an internal flag. The user-facing signal is the trailing " *" in the form's Text. If the flag is being reworked or hidden, and that probably is the wider intent, these tests would fail to compile or would check the wrong thing. So I compare against m.form.Text instead: Assert.EndsWith(" *", ...) for the positive case and Assert.False(Text.EndsWith(" *")) for the negative. The save test elsewhere gets the same treatment, asserting no marker after Save.

There is an edge case to watch. The match must include the leading space, so a title that merely ends in an asterisk does not count. The tests should then pin down three things: a successful paste marks the title, a paste from a cleared clipboard leaves it unmarked with zero objects, and saving clears the marker. At the same time, the duplicated Get and dialog-timer helpers in the sibling test files move into one shared helper class.